The code that spawns traffic cars and roadblocks in the `Car` class is hard to read and easy to misread. A local variable is called `transform`, which hides the component's own `transform` property. The collider locals are numbered `componentInChildren` through `componentInChildren11`, and there is a stray `z2` and a `transform.transform` call. I want clear, descriptive names throughout this code so that later edits to car and roadblock spawning are less error-prone. Gameplay must stay exactly the same: the same spawn positions, speeds, collider resets and roadblock timing.

Right now the car-spawning method declares `Transform transform = null` and assigns the result of `GetCar(carSize, carColor)` on a later line. The roadblock method does the same with `GetRoadblock(rBSize)`. Inside a MonoBehaviour that local hides the inherited `transform` member. So every `transform.position`, `transform.rigidbody` or `transform.renderer` in these methods refers to the spawned object and not to the player's car. The same class elsewhere writes `base.transform.position` for its own position. Keeping the two straight depends on spotting which one is meant, and that is where a future bug would come from.

My plan is to declare the local at its assignment and give it a name that says what it holds: `car` in the car path, `roadblock` in the roadblock path. The null initialisation serves no purpose, since the variable is assigned right after `GetCarSize` and `GetCarColor`. The `transform.transform.GetComponentsInChildren<BoxCollider>()` call is also redundant, because a Transform's `transform` is itself. Calling `GetComponentsInChildren` directly on the Transform gives the same result.

The eleven size branches each reset a `SmallCarCollider`, `MediumCarCollider` or `BigCarCollider`, and each uses its own numbered local. I'll name each local after its type: `smallCarCollider`, `mediumCarCollider`, `bigCarCollider`. Every `else if` block is a sibling scope, so reusing the same name in several branches compiles fine in C#. None of these names exists in an enclosing scope. The branches are obviously duplicated, and the code invites folding them into a helper keyed on collider type. I'm deliberately not doing that here. It would change the structure and mix a behavioural risk into what should be a rename-only pass. Clear names also make that later consolidation easier to review. In the roadblock path, the Transform `roadblock` and the component `roadBlock` differ only by case. That is legal, but I'll keep it in mind when reading, since the names sit close together.

In the update path that decides on a new roadblock wave, `z2` becomes `z`. Before doing that I need to confirm that no `z` is already declared in that method or an enclosing block, or the compiler will reject it. The condition itself stays exactly as it is: the farthest roadblock must be closer than `Car.carDistanceForMoto * 0.2f`, and `Time.time - ItemsAndMessages.lastRBGenTime` must be greater than `5f`.

In `CameraScript`, the user data fetch casts to `List<UserData>` and then applies `as List<UserData>` on top. The second cast adds nothing, so I'm dropping it there for the same readability reason. Its behaviour is unchanged: the explicit cast still throws on a wrong type, as it did before.

Nothing outside these methods should need to change, because only local names are affected. I'll rebuild and search the methods for any leftover bare `transform` that now silently binds to the MonoBehaviour's own transform. That would be the one way this rename could change behaviour. A test should pin down that a spawned car still gets its position from `GetCarPostion`, its rotation set to `Car.initRoation`, velocity along z equal to its speed, renderer and box colliders enabled, and the collider fields zeroed with the matching `isPerfect...` flag cleared. For roadblocks, the same checks apply whenever a `RoadBlock` component is present, except that position comes from `GetRoadblockPostion`, no velocity is set, and the collider reset is always the `SmallCarCollider` one. The wave trigger should still fire only under the unchanged distance and time condition.